Two things in the Telmerio driver go wrong. When an operator edits an existing floor mapping, the driver keeps using the old floor until it restarts. And when a DES has moved to another address, losing heartbeats on the old address marks all its DECs offline even though the DES itself stays online. Both should follow the real state.

The driver registers TelmerioFloorMappingChanged for the deletion event on TelmerioFloorMapping, and probably for additions too. It does not register it for ObjectChangedEventArgs, so an edit to a mapping, such as a new TelmerioFloorNumber, never reaches the handler, and card reads go on using the cached floors. The fix is to register the same handler for ObjectChangedEventArgs with the same type filter. The shutdown path also has to unregister it, next to the existing ObjectDeletedEventArgs unregistration, so the callback does not outlive the driver. I reuse the existing handler rather than writing a separate edit path, since a change only needs the mapping to be re-read. I still need to check that the handler copes with a changed object as well as with added and deleted ones.

In the heartbeat handling, the branch that does not call SendUpdateSegmentMessage(des) is a bare else that always calls SetAllDecState(des, TelmerioOnlineStatus.Offline, true). It fires even when the DES is still online, for example after it has switched to its primary address and only the old address went quiet. I narrow it so it only runs when des.OnlineStatus is Offline. Any other status then does nothing there, which I need to confirm is correct.

Tests should pin down two things. A mapping edited to floor 5 must show up in the next admitted card read. After the DES moves address and heartbeats stop on the old one, both the DES and its DEC must stay Online.